The Punnett-square grid code carries a misspelled local, `resultGenotypecOnfig`, with odd casing, and the lambda passed to `Find` is wrapped in a pointless extra pair of parentheses. This makes the code harder to read and search. Tidy the naming and syntax without changing grid behaviour.

In the nested loop over `childCaseVariationsGen1` and `childCaseVariationsGen2`, each cell crosses two variations with `CrossResult` and looks up the matching entry in `_globalFishConfig.FishGenotypes` by comparing `ResultGenotype` with the sorted result. If a config is found, the instantiated icon gets its `PhenotypeColor`; otherwise it gets `Color.white`. The local holding the lookup is spelled `resultGenotypecOnfig`, which breaks camelCase and is easy to mistype. The predicate sits inside a redundant `(( ... ))`.

I rename the local to `resultGenotypeConfig` and drop the extra parentheses. I change every use inside this block, both the null check and the `Init` call, and nothing outside it. The same cleanup pass probably covers nearby files, such as renaming `Hud` to `hud` and `fish2` to `fish` where the name no longer fits. Nothing changes at runtime, so the only check needed is that the grid still fills the same colours for known and unknown genotypes.